The device-connection form has fallen behind the device and analyzer interfaces that the rest of the FDeviceConnect screens now use. The time-set button, the cancel button, the WATCH-filtered handshake and the storage query still call the old connection object and analyzer methods, so the form no longer fits the shared device layer. These four actions should work again against the device's current communication port and the analyzer's current operations. Each should keep its existing behaviour: skip when no device is ready, subscribe to the reply before sending, and drop WATCH commands from the handshake.

Today this form checks the link with its own IsConnected helper on adcpDevice.Communication and then calls analyzer methods such as SetSysDateTime plus SendSysDateTime, DisconnectAdcpDevice, AcqSysInfo and HandshakeTF2, all but SetSysDateTime taking that Communication object. The sibling forms are moving to one device port, adcpDevice.Comm, tested with Comm.IsOpen and passed into the analyzer calls. This form is the one left behind, so I port it in the same style rather than keep a local IsConnected wrapper. A wrapper would hide the port check behind a second idiom that nothing else uses.

I map each action to the analyzer's current operations. Time sync assigns dtpDateTimeSet.Value to YM_StartTime and then calls YMServerDataTranfer on Comm. Cancel becomes StopSending(Comm). The storage query becomes DiskStorageQuery(Comm). HandshakeTF2 keeps its shape and only takes Comm. The ordering matters and stays as it is: OnGetYModemData and SendingStrs are still attached before the send so a fast reply is not missed, and the null checks on adcpDevice and DataAnalyzer still come first.

IFlowSys.SendCMD is probably no longer a plain array, because Length and AddRange on it no longer fit. Converting it with ToArray keeps the logic unchanged: an empty set leaves the list empty and the handshake still goes out, and the backwards loop still removes every entry containing "WATCH" while keeping the others in order. Two edge cases need a look. The old helper may have tolerated a missing connection object, but Comm.IsOpen will throw if Comm is null, so I need to confirm Comm is always created with the device. btnDisconnect_Click had no null guard before and still has none, so a click with no device still faults as it did.

A test should pin down four things. Nothing is sent when the port is closed. The time value reaches YM_StartTime before YMServerDataTranfer runs. Cancel calls StopSending on Comm. The handshake list excludes every WATCH command and keeps the order of the rest, including when SendCMD is empty. It should also check that the storage and YModem handlers are subscribed before the request leaves.